Across the codebase, values are converted to strings redundantly: `.ToString().ToString()` chains, `(string)` casts on results that are already strings, and `(int)` casts on `Convert.ToInt32` results. This noise makes the code harder to read. Remove it without changing behaviour.

In this procurement data-access method, the `@rStockItemId` parameter is built from `dt.Rows[i]["StockItemId"].ToString().ToString()`. The second `ToString()` is applied to a string and returns the same string, so it does nothing. The same pattern recurs elsewhere. There are doubled `ToString()` calls before `int.Parse` in the portal service, `(string)` casts wrapped around `ToString()` or `ex.Message`, and an `(int)` cast on `Convert.ToInt32`. I'll remove each redundant call or cast individually and not rewrite the surrounding logic. Any restructuring, such as typed parameters in place of strings, would risk changing behaviour in what should be a purely cosmetic cleanup.

The edge cases are narrow. A `DBNull` row value already yields an empty string after one `ToString()`, so dropping the second call changes nothing. The parameter is still passed as text for `SqlDbType.BigInt`, as before. No new test is needed. The existing paths should compile and produce the same values, and a quick search for `.ToString().ToString()` should come back empty once every file is done.